The engine library's root namespace has been renamed from Calviren to Bitwave. This logging code still imports and calls the old namespace, so it no longer builds against the updated library. Update it so the build succeeds and engine log interception keeps working as it does today.

This file imports the Calviren namespace. During setup it subscribes HandleCalvirenLog to Calviren.Logger.InterceptHandler, and during teardown it unsubscribes that handler and HandleUnityLog inside a try/catch. After the library rename, those fully qualified references no longer resolve. I'll switch the using directive and both Logger references to Bitwave. The subscribe and unsubscribe sites must point at the same type, or the handler would be left attached. I'm keeping HandleCalvirenLog's name as it is. Renaming it would widen the change for no benefit, and the existing comment about the hook being attached even when setup failed still holds.

Other files move their platform imports to Bitwave.Platform, though the Calviren.Platform.ModIO.Interface import is dropped rather than renamed. One of them needs Bitwave.Platform.FileInfo spelled out because FileInfo is ambiguous with System.IO. This file also imports System.IO, so I should confirm that nothing else here becomes ambiguous under Bitwave. A test should check that an engine log message still reaches the handler after setup and stops arriving after teardown.